Two problems in the payment-details code for decisions. Getting the total owed for a payment throws when the amount due or the interest on the matching row is empty. It should count an empty part as zero. Loading the detail rows for one payment also ignores the table name the caller asks for and always fills a fixed table, so callers that name their own table get wrong or missing data.

The total-amount method looks up a row and, when one exists, returns res.naleznosc.Value + res.odsetki.Value. Both fields are nullable, so a row where either column is empty throws InvalidOperationException. The comment above promises that a missing or unconvertible row returns zero, and the else branch already does that. I will use the null-coalescing operator with Decimal.Zero for each part. That way a row with only the amount due, or only interest, still sums what is there. I don't want to wrap the whole thing in a check that returns zero if either part is null, because that would throw away a real amount. A test should cover a row with a null odsetki, a row with a null naleznosc, and a row with both null, and expect the non-null part or zero.

In the method that loads detail rows for one nrDec and nrWplaty, the call to PolDajDS_DA passes the literal "MDTWplatySzczegoly" as the table name. The primary key is then set on that same literal table. Yet tabela is in scope, probably as a parameter. When a caller passes another name, its table is never filled, and it does not get the three-column key that Find and merge rely on. I will use tabela in both places. I should check that callers which relied on the fixed name pass that name. A test should load into a custom table name and assert that the table holds the rows and carries the NrDec/NrWplaty/NrWplatyKol key.